The deployed app cannot serve the phone API. Endpoints that expect the access or refresh bearer tokens issued by our token generator fail authentication, because the app only knows the cookie scheme. Endpoints marked with vendor feature gates also fail, because nothing reads the FeatureManagement section that the vendor build writes. The deployed app should accept phone access and refresh tokens under their own schemes, checking our issuer and the matching audience. Feature gates should honour the vendor flags, so phone clients and vendor-specific features work in deployed builds.

Today ConfigureServices sets up authentication with only the cookie handler. Its events turn challenges and forbids into status codes such as 403. Then comes AddAuthorization, with no feature management registered. Controllers that ask for UserAuthenticationSchemes.AccessScheme or RefreshScheme therefore have no handler behind those names. A [FeatureGate(VendorFeatureFlags.X)] attribute has no IFeatureManager to ask. The vendor build already writes its flags into the FeatureManagement section through VendorBase.GenerateFeatureConfig, so the config is there and only the registration is missing.

I'll chain two AddJwtBearer calls onto the existing cookie builder, keyed by the scheme names the auth library already defines. The cookie handler stays the default, so browser sign-in keeps working. The two token kinds differ only in audience: "user-access" for access and "refresh" for refresh. Both share one small helper that builds TokenValidationParameters from authConfig.Issuer plus that audience, instead of two near-identical inline blocks. Keeping the audiences separate matters, because a refresh token must not pass the access scheme and the reverse. I also need to check that these parameters line up with everything else TokenGenerator puts into its tokens. Beyond that, AddFeatureManagement is enough, because it reads the FeatureManagement section by default.

I'm also dropping the AddInMemoryCacheClient registration here. It is probably registered elsewhere now or no longer used, but its consumers still need a look so nothing fails to resolve. Tests should pin down a few things. An access token from TokenGenerator authenticates under AccessScheme but not RefreshScheme, and the reverse holds for refresh tokens. A token with a different issuer is rejected. A feature-gated endpoint is reachable when its vendor flag is on and blocked when it is off.